The WP2_2ImplementationValues row control in the FDWorkPlace objects no longer builds against the reorganised GUI framework. The row-control, object-manager, GUI-manager and document-control interfaces now live in BELLERIA.GUI.Win instead of BELLERIA.GUI.Win.Common. The layout helper now lives in BELLERIA.BLL.Common and has a RowControl layout type. The active-item type is now IRowControl instead of Row. Several old namespaces are gone. The control should compile again, load its row layout, and report itself as the active item when its panel is entered. It should behave the same as the other FDWorkPlace row controls, which are being brought onto the same framework.

Right now the control imports BELLERIA.GUI.Common.LocalizeTools, BELLERIA.GUI.Win.Common.FormLayout and BELLERIA.GUI.Win.Common.ObjectRights, and it names its contracts through BELLERIA.GUI.Win.Common. That covers the IRowControl it implements, the IGUIObjectManager its constructor takes, and the IGUIManager passed to Init. In Init it builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. When its panel is entered, it raises Rise_OnItemSelect with ActiveItemType.Row. After the framework reshuffle, every one of those references points at a type or namespace that has moved or been renamed, so the file stops compiling.

The cause is purely the relocation. Nothing in the control's behaviour needs to change. It still picks the language and layout path from parentRowCollection.Document when rowToEdit is null, and from the row otherwise. It still creates layoutHelper_ before calling base.Init, because propertiesFileName and propertiesFullFileName read it and would throw on null. So the work is to retarget names, not to restructure anything.

The sibling row controls in this namespace are being updated alongside this one, including WP2_FDApplicationRowControl, the WP2_2Libs control and the new WP2_FILTERITEMRowControl. I want this file to follow their pattern rather than invent its own. I'll drop the dead usings and add a uniform block: BELLERIA.GUI.Win, BELLERIA.GUI.Win.Common, BELLERIA.GUI.GUIEvents, and an alias pinning RowEventArgument to BELLERIA.GUI.GUIEvents. The alias is probably there because another imported namespace also exposes a RowEventArgument, so bare uses would be ambiguous. The block repeats usings the file already has, which the compiler accepts but will probably warn about. I'll tolerate that for consistency with the siblings and can tidy it later.

Where the file already writes fully qualified names, I'll keep qualifying them with the new locations rather than shortening them to rely on the usings. That covers BELLERIA.GUI.Win.IRowControl, BELLERIA.GUI.Win.IGUIObjectManager, BELLERIA.GUI.Win.IGUIManager and BELLERIA.BLL.Common.LayoutHelper. The explicit form makes it obvious which of the possibly overlapping types is meant. The one bare name, IDocumentControl in the Init signature, now resolves through the BELLERIA.GUI.Win import. The WP2_2Libs sibling spells it as BELLERIA.GUI.Win.IDocumentControl, which supports that reading. The layout type becomes LayoutTypeEnum.RowControl, the same value the sibling controls use. The active-item type becomes ActiveItemType.IRowControl, which listeners that switch on the item type will presumably need to recognise.

Some things still need checking elsewhere. I need to confirm that PieceRowControlBase's Init override signature now takes the BELLERIA.GUI.Win interfaces, or the override won't bind. I also need to confirm that whatever handles OnItemSelect has been updated for the renamed enum member. If any remaining code in this file refers to LocalizeTools or ObjectRights types, it will surface as compile errors once those usings are gone, and each will need its new home found.

For testing, the first bar is that the project builds with this file included. Beyond that, a test should construct the control with a manager and call Init with a null rowToEdit and a valid parentRowCollection. It should check that layoutHelper_ is set before base.Init, so propertiesFileName does not throw, and that the layout resolves as a RowControl layout named WP2_2ImplementationValues. A second case should pass an actual row and check that its language and path are used. Finally, entering the panel outside design mode should raise an item-select event whose type is IRowControl and whose item is the control itself.